Several test classes each define their own private copy of the lookup that opens an app's registry key for the current user. The copies can drift apart. One of them already takes the Revit version from a different constants class. There should be one shared way for all tests to reach that key.

Right now at least three test classes each carry a private static `AppKey(guid)`. Each one calls `RegistryUtils.GetAppRegistryKey` with `RegistryHive.CurrentUser`, a Revit version and `false`. Two of them pass `DockConstant.CurrentRevitVersion`. The custom-action tests pass `AppInstallConstants.CurrentRevitVersion`. I'll give the shared tool-helper class `TestTools` one public `AppKey` that uses `DockConstant.CurrentRevitVersion`, because that is the version the Dock registers under. Then I'll delete the private copies and point every call at `TestTools.AppKey`. I'll write the types fully qualified so `TestTools` needs no new usings.

The risky edge is the installer tests. They now read keys under `DockConstant`'s version rather than `AppInstallConstants`'s. I still need to confirm those two constants hold the same value. If they differ, those assertions look under the wrong key. The registry values the tests check, and their null and not-null checks on uninstall, should behave exactly as before. The existing tests cover this once they run green against the shared helper.